The project has a lot of hard-coded literals and misspelled names. In SystemInformationValidator, the manufacturer constants are misspelled "manufactuerer". The HID class registry path is also typed out a second time when subkeys are enumerated, and a comment warns that both copies must be edited together. Other files repeat level strings, exit codes and message IDs. I want each value defined once and names spelled correctly, so future edits cannot drift apart.

In SystemInformationValidator there are two constants, manufactuererCaltetix and manufactuererEvritra. CheckIfCaltetixManufacturedMachine and CheckIfEvritraManufacturedMachine pass them to an ordinal, case-sensitive Contains on SystemManufacturerInformation. I'll rename them to manufacturerCaltetix and manufacturerEvritra and keep the values "CALTETIX" and "EVRITRA" unchanged. They are private consts, so only these two call sites in this file need updating.

The more important fix is in the subkey loop. subhidclassSubkey repeats the full ControlSet001 class path literal instead of using hiddevicesclasssubkey, and a comment admits the coupling. I'll build it as hiddevicesclasssubkey plus a backslash plus the subkey, and drop the comment, since the coupling it warns about no longer exists. I still need to confirm that hiddevicesclasssubkey holds exactly that path, including the braces, with no trailing backslash. Otherwise the joined key would get a doubled separator and ReadRegistryKey would silently return null for every subkey.

The sibling files get the same cleanup: LEVEL strings, exit codes, the "mfg" argument and window message IDs move to shared constants, and GetbaseFolder and m_sServicecWatchPath are renamed. A test should check two things. First, the subkey path built for a sample subkey matches the old literal form exactly. Second, manufacturer detection still matches "CALTETIX Corp" but not "Caltetix".